Attachments for a complaint item (pozycja reklamacji) go wrong when the item has not been saved yet. Opening the attachments panel for a new item can tie its attachments to an owner with no real ID, and that stays in place even after the item is saved. Unsaved items should show the "save first" message and an empty, quiet refresh. Saved items should get the correct owner.

Right now `GetAttachmentOwner` builds a `TIDDTO` owner as soon as `ComplaintElementDt` is non-null and caches it in `_attachmentOwner`. A freshly created item still has `ID` 0, so the first call caches an owner with ID 0. Because the cache is never rebuilt, later calls after the item is saved keep returning that stale ID 0 owner. Attachments then load and add against the wrong record. `RefreshAttachments` only guards against a null element, so it reaches this path for unsaved items too. The fix is to treat `ID == 0` the same as a missing element. The owner is not built or cached until a real ID exists, and the existing localized "Pozycja nie ma jeszcze ID! Zapisz pozycje." exception covers that case, which its message already describes. I'd rather gate the cache than drop it, because the comment states the owner is intentionally fixed once built. `RefreshAttachments` gets the same ID check so it returns early instead of throwing, and both comments need updating to say "no ID yet".

Separately, the file opener starts a `Process` and never releases it. Disposing it right after `Start` frees the handle without affecting the launched program. Tests should check that with ID 0 `GetAttachmentOwner` throws, that `RefreshAttachments` returns without error, and that once the ID is set the owner carries that ID.